Building a SQL parameter from a list or a single object currently means calling the helper as a plain static method with the value passed in. Callers want to call it straight on the value, such as `myList.GenerateParameter()`, so that query-building code reads naturally.

Both `GenerateParameter<T>` overloads are ordinary static methods. The list overload returns null for a null or empty list, and otherwise builds a structured `Parameter` from the cached data table. The single-object overload starts with its own null check. Callers can already reach this behaviour, but only in static-call form. I'll put `this` on the first parameter of each overload so they become extension methods. Nothing else about them needs to change. This only compiles if the enclosing class is a non-generic, non-nested static class. The static `sqlDataTableCache` suggests it probably is, but I need to confirm that. Existing static-style calls keep working, and call sites elsewhere can be switched to the new form. Those files will need a using for `Draderel.Common.Database`.

The catch is that `this T input` is unconstrained, so the method shows up on every type. For a `List<X>` receiver, overload resolution should still prefer the more specific `List<T>` overload, and a test should pin that down. Because extension calls on a null receiver don't throw, the existing null checks matter. Tests should also cover a null list, an empty list returning null, a populated list, and a single object.